The integer kind of strategy parameter is being renamed from Integer to Int32, probably so its name states the width it accepts. Optimization results CSV export still refers to the old name. It must use the new name and keep writing whole-number and decimal parameter values as plain numbers, so spreadsheets read them as numbers.

Inside the CSV export, ExportValue looks up each parameter by name in the schema. If its kind is Integer or Decimal and the raw text parses with only a leading sign and a decimal point under the invariant culture, it writes the raw value. Everything else goes through the Text guard. Once the enum member is called Int32, this check no longer compiles. It needs to follow the rename, with no other change to its logic. I could keep an Integer alias on the enum so callers don't have to move. I'd rather have one name for the kind, so this code and every other switch on the kind read alike.

The same kind check appears elsewhere: the parameter-set codec, the Range and Number methods of the parameter values, the execution quantity setup, and the new range suggestion. All of them move together. A test should export one Int32 value and one decimal value and find them written bare. It should also check that a string parameter, and a numeric one whose text fails parsing, such as a lone minus sign, still go through the text guard.